Several variables in the bot movement and placement code have names that say the wrong thing. A heading in degrees is called `rad`, a push direction `randomHeading`, and a general random generator `windDirection`. The names should say what the values are, with behaviour left exactly as it is, so later readers do not misread the maths.

In the camera's mouse handling with Ctrl held, `rad` holds `(Camera.Heading + 90) % 360`. That is a heading in degrees. It only turns into radians when it goes through `Geometry.DegreeToRadian`, so the name invites a reader to think a conversion is missing or has already happened. I rename it `strafeHeading`, since it is the heading at right angles to the camera's heading that the strafe moves along. In the non-Ctrl branch, the temporary `heading` only feeds `Camera.Heading`, so I assign the expression straight to `Camera.Heading`.

Nothing about behaviour changes. The turn rate stays at 0.25 degrees per pixel, the strafe step at 0.1 units per pixel, and the modulo and sin/cos order stay the same. For the same reason, the collision response gets `pushHeading` in place of `randomHeading`, because nothing in it is random. The placement code gets `random` in place of `windDirection`, because that generator serves every draw, not only the wind angle. Existing tests of camera movement and of bot placement should pass as they are. There is no new behaviour to pin down, beyond checking that a strafe moves at right angles to the heading, as it does now.